After a config file is loaded, the next time the grid selection is saved, the user's actual selection is ignored and the rows read from the file are kept. Saving a selection should always capture what is really selected in the grid, or the wrong rows come back later.

Right now `DGVstate.Parse` fills `rows` from the comma-separated text. When that text is not empty it also sets `parsed`. The next `StoreSelections` call sees the flag, clears it and returns early without reading `dgv.SelectedRows`. The intent was that a history entry built from the config file applies the saved selection instead of the current one. But the flag cannot tell which caller it is meant for. Whatever calls `StoreSelections` first after a parse loses the live grid selection, and the old rows stay.

I'd rather remove the hidden one-shot state than add more rules for when to reset it. `StoreSelections` should always read the grid, and `Parse` should only parse. The code that builds a history entry from the config probably calls `StoreSelections` right after `Parse`. That caller still needs a look so it stops doing so and the parsed rows survive. Parsing empty text still leaves `rows` empty. A test should check two things: after `Parse` followed by `StoreSelections`, `rows` matches the grid's selected rows, sorted. A history entry built from the config still restores the rows saved in the file.